Exporting to DXF, DGN or DWF decides whether the target file already exists by looking for a .dwg file of the same name. An export with overwriting turned off can therefore replace an existing DXF, DGN or DWF file. It can also refuse to write when only an unrelated DWG file is there. Each format should check for its own file.

Today the shared helper `_File` expands environment variables, splits the path into name and directory, and returns whether `{file}.dwg` exists. ExportDWG, ExportDXF, ExportDGN and ExportDWF all call it and use that flag to decide whether to write or to return their "file was NOT exported!" message. Only the DWG case is right. A second DXF export with overwriting off finds no .dwg, so it exports again instead of reporting "DXF file was NOT exported!".

I'll give `_File` an extension parameter and have each caller pass its own: "dwg", "dxf", "dgn", and for DWF either "dwfx" or "dwf", depending on whether the option is a DWFXExportOptions. I'm keeping one helper rather than adding a helper per format, since the logic is otherwise identical. The test should export a DXF once, then export to the same path with the last argument false (probably the overwrite flag), and assert the exact "DXF file was NOT exported!" message.